When publishing user-manager elements, the frmPublish dialog is disposed only if the show-and-apply flow finishes normally. If positioning the form, showing it, or applying the publish throws, the dialog is never disposed and its window resources leak. The dialog should be released on every path.

Right now, after DAUserManager.CheckPublishedGroups passes, the code creates a frmPublish and calls ScreenManager.SetFormLocation. It then shows the dialog modally and, on DialogResult.OK, calls ApplyPublish. Only after all of that does it dispose the dialog, guarded by a null check. ApplyPublish does real work, and the nearby comment mentions broadcasts after applying, so it can plausibly throw. Any exception there, or in SetFormLocation or ShowDialog, skips the Dispose call. A form shown with ShowDialog is not disposed on close, so it stays alive.

I'll wrap everything after the constructor in try/finally and move the existing Dispose into the finally. A using block would work too, but try/finally keeps the existing null-check style and leaves the surrounding code alone. Behavior on the normal path stays the same. Exceptions still propagate to callers as they do today. A test would force ApplyPublish to throw and assert that the dialog ends up disposed.